The Em tests build the same purchase, ΤΙΑ 1/7 of 1-3-2024 from vendor Π100 for 10 of A1 at 1.00, by copying the same create, recalculate, insert and post steps into several places. Keep one shared definition so the copies cannot drift apart.

Each setup that needs stock of A1 repeats the same sequence. It creates a PurchRec, clears its lines and sets code, series, number, date and vendor. It adds one line through EmJobsTests.addLine, recalculates that line with 0m the way PurchForm's cells do, recalculates the header, then inserts it, inserts the lines and posts with true. One copy keeps the PurchForm comment and the others don't, which is how drift starts. I'm moving the sequence into an internal static helper in EmReportsTests that takes the EmCompany, next to the existing sale helper. It goes there rather than in EmJobsTests because sale already lives here and the callers pair the purchase with a sale(em, 1, …) call.

The helper keeps the exact order, including the line Recalculate(0m) before the header Recalculate. Dropping it would probably change the posted totals. The setups that call it also need Π100 and A1 to exist first. The callers keep their own em.Person and em.Item calls, so the helper creates none of that. The existing reports and journal assertions should pass unchanged, which shows the purchase is still equivalent.